The Mac instrument selection popup is being moved onto the shared instrument selection view model, but that view model cannot yet drive it. The popup needs a title for its Done button. That button should look inactive until at least one instrument is chosen and active once one is. The popup also needs a search placeholder, a row height for the list of chosen instruments, and a signal that tells it when the instrument list has been read so its tables can fill. Done and the close button should both close the popup. Choices are kept as they are made, so neither one needs to confirm anything.

The instrument selection view model already takes the registry service and resolves the profile manager and the dialog service. It rereads the instrument list each time the popup is about to appear, recording the previous selection and calling PopulateSelectedInstruments. It exposes nothing for the Mac popup's button, its search field or its table sizing. It also gives no sign of when loading is done. The popup now binds to this view model, so those bindings would have nothing to attach to. Its tables would likewise have no moment to reload.

I'll add SelectInstrumentButtonTitle (AppResource.Done), SearchPlaceholder, and a fixed RowHeight of 44. ButtonBaseColor and ButtonFontColor will be hex strings that switch on SelectedInstruments.Count > 0. Because they are computed, nothing would tell the view when they change. So I'll subscribe to SelectedInstruments.CollectionChanged in the constructor and raise both property names there. That is simpler than raising them from every place that adds or removes a selection. It also covers whatever PopulateSelectedInstruments does, as long as it mutates the same collection and does not replace it; that is worth a check. I'm keeping colours as strings because the popup converts them with StringToColorConverter.

Selections are saved as they happen, so the Done command only closes the view model through the navigation service. CancelCommand gets the same command rather than a second one. That assumes CancelCommand on the base popup view model is settable and accepts an IMvxAsyncCommand, which I still need to confirm. WasLoaded becomes true at the end of the load method. Its setter is private and goes through SetProperty, so the view's reload fires on change. It is never reset, so later reappearances won't toggle it again. A test should check that the colours flip when the first instrument is added and revert when the last is removed. It should also check that both commands close the view model, and that WasLoaded is true after loading.